The stock screens still live under the old ELTATIX root namespace. This designer file for StoreStockCheckForm, and its companion forms such as StoreStockCheckSelectProductForm and AskgoodsTemplateForm, declare ELTATIX.Stock and refer to ELTATIX.Component and ELTATIX.KeyboardType. The project's root namespace is now POSV, so these screens no longer line up with the rest of the codebase. Once the old namespace is gone they will not compile. The whole Stock area, designer halves included, should move to POSV so the forms build and open as they did before, with no change in layout, controls or event wiring.

Right now this designer half of StoreStockCheckForm declares its partial class inside ELTATIX.Stock. Everything it builds that is not a DevComponents control is fully qualified with the ELTATIX prefix. That means the DoubleBufferPanelX host panel, the noTextBox NormalTextBox, and the ControlBox title bar. The noTextBox keyboard is set to ELTATIX.KeyboardType.Text. The CloseClick and MinimizedClick handlers are wired through ELTATIX.Component.ControlBox.EventHandler, and the field declarations at the bottom also carry the ELTATIX prefix.

The need comes from the root namespace moving from ELTATIX to POSV. The other Stock files move the same way: their using directives, namespace lines and designer code all switch to POSV. So a partial class left in ELTATIX.Stock would no longer join its code-behind half. Once ELTATIX.Component is retired, every fully qualified reference here would fail to resolve. Designer files spell out full type names rather than relying on usings, so each reference has to be rewritten. A namespace alias could cover them.

I could add using directives and drop the prefixes, or add a global alias for ELTATIX. But the Windows Forms designer regenerates InitializeComponent with fully qualified names, so hand-shortened names would be undone on the next edit. A lingering alias would keep the old name alive, and the aim is to get rid of it. The straightforward approach is a mechanical swap of ELTATIX for POSV in every place it appears. That covers the namespace declaration, the constructors, the enum value, the delegate types and the field types. Property values, sizes, locations, fonts, TabIndex values and the handler method names OnCloseTouchClick and OnMinimizedClick stay as they are.

The edge cases are mostly about getting the swap complete and nothing more. The keyboard line refers to the enum at the root as ELTATIX.KeyboardType, not under Component. It needs to become POSV.KeyboardType, and that enum presumably now lives directly under POSV; that still needs a check. The event delegate is a nested type, ControlBox.EventHandler, so the qualifier must change there and the nested name stays. The Chinese font name and the other string literals must stay byte for byte, so the replace has to respect the file encoding. Any resources keyed by namespace, such as .resx manifest names derived from the default namespace, probably need the project's RootNamespace updated as well.

Beyond this file, the code-behind StoreStockCheckForm.cs has to move to POSV.Stock in step, or the partial halves split into two classes. The same holds for every other Stock form and for the Component, Card, Entity.Stock, Utils, Template, Global and Language namespaces the sibling files now import. Those declarations have to exist under POSV for these references to resolve. A repository-wide search for any leftover ELTATIX token is worth running. The search should also cover strings used for reflection or type lookup by name, since the compiler will not catch those.

Testing is mainly a clean build with no ELTATIX identifiers left. After that, StoreStockCheckForm should open and lay out as before, with noTextBox showing the text keyboard. The close and minimise buttons on controlBox1 should still reach OnCloseTouchClick and OnMinimizedClick. It is also worth opening the form in the designer once to confirm it loads and that regenerating it keeps the POSV qualifiers.